The sword deformation code in SwordMesh uses misleading local variable names. One is called vertexToLinePositionRight even when it holds the distance to the left edge point, and another is worldVertexTrueNeg even though it holds a transformed edge point, not a vertex. Rename them so they say what they hold. This is a readability cleanup, and the deformation must behave exactly as it does today.

In this loop I build two local edge points, centerPointToRightEdgePoint and centerPointToLeftEdgePoint, at centeredHeight plus or minus distance. I start with the distance from localVertex to the left point and that point transformed to world space. When isVertexAboveCenter is true, I swap both values to the right point instead. The names don't match this. vertexToLinePositionRight says "right" but is first set from the left point. worldVertexTrueNeg sounds like a vertex, but it is the world-space edge point the push direction is taken from. Anyone reading the falloff math, or the worldVertexDir that is negated into worldVertexOffset, has to trace the assignments to learn what these mean.

I'm going with vertexToEdgePointDistance and worldEdgePoint. They describe the value whichever side gets chosen. The other option would be to split the values into separate left and right variables, but that changes the code's shape for no gain. Both variables are declared in this loop body, so the rename stays in this block: the assignments, the radius comparison, the distFalloff calculation and worldVertexDir. No other file is involved. Behaviour must be identical, with the same comparison against radius, the same clamp and the same direction. Any existing deformation test or visual check should give the same mesh offsets before and after.